The product barcode model cannot tell a barcode with no price apart from one priced at zero. Its quantity also has to be worked out separately by each caller. A barcode with no count should give the product's piece count for pieces-dependent products and 1 otherwise, the same rule everywhere, so scanned quantities and prices come out consistent.

Today BarcodePrice on the product barcode model is a plain decimal, so a barcode that carries no price and one priced at zero both read as 0. Making it nullable lets null mean "no price on the barcode". Any code that reads BarcodePrice as a non-nullable decimal still needs a look, because it will no longer compile unchanged or may need a default. ProductQty also has no shared rule on the model. The parser's rule is that a barcode's own count wins; failing that, a pieces-dependent product with Pieces above zero takes Pieces; otherwise the quantity is 1.

I am adding CalculateQty to the model, so the rule lives next to the data and callers stop repeating it. When HasCount is set it leaves ProductQty alone. Callers of ParseBarcode now pass only the barcode and symbol name; the old flags (processNonWeight, allowDecode, IsBarcodeCheckDigitValid) go away. Tests should cover three cases: count present with quantity untouched, pieces-dependent with Pieces of 0 giving 1, and pieces-dependent with a positive Pieces giving that value.